The skill data class reports shake count and hit sub-animation time as copies of unrelated table columns (hit count and range). This makes skills shake the screen and time their secondary animation wrongly. These values have no source column in the table, so they should be independent, settable values.

Right now `shakeTimes` is a read-only property that returns `HitCount`, and `animationTime` is one that returns `Range`, the tenth column. That aliasing is the bug. A skill with several hits shakes that many times per hit, and the sub-animation time ends up being whatever the skill's range happens to be. The comment block listing columns the table lacks already covers `needItemId`, `hitEffect` and `hitSEPath`. These two belong in that same group.

I'll turn them into plain public fields next to the other non-table fields, with their default values, and extend the comment to say the sub-animation time is 0.5 seconds on the FightObj side. Keeping the same names means any code that reads them probably still compiles. I'll still check whether anything relied on the old values or tries to assign them. A test should confirm that changing `HitCount` or `Range` no longer affects either member.